The wish, blessing and convention activities in the excess section do not yet give the player what their views promise, or the client and server disagree about it. A wish should cost its gems, grant its reward and use up one of the day's wishes. The blessing should add a pet, and the convention should grant power. Both the client and the server should show the same result, so progress is not lost or duplicated.

The tap tests replay recorded UI taps against a live test server through a TapSession. They then compare client state, such as ExcessDataManager, the pet controller and Pc, with the server's view of the player, s.Me. Right now the excess activities probably either fail to call the server or leave the client's counters stale. A wish is expected to leave wishCurrRemainCount at WISHES_PER_DAY minus one. The blessing should mark blessingState.used and grow ownedPetsArray by one. The convention's conventionPrize.value should equal CONVENTION_POWER. I want the server to stay the authority for these outcomes and the client to show what the server returns, rather than the client computing rewards itself.

The convention is only open inside a morning window. The test therefore configures AmStart 0 and AmEnd 24 so the result does not depend on the time of day. A second window may need the same handling; that still needs a look. The test pins down three things. First, after the wish the gem balances match on both sides, checked through Agree. Second, the pet count on the client equals s.Me.Pets.Count. Third, the client's ur_power equals the server's Power after the convention prize.